The test scene that the game tests run in has no route for adding a clone during play, and it has no district mail. The only in-play way to gain a cloneable is to hijack an entity and send it back to base as one, but the scene's hijack gives the hijacked entity no such ability. The scene also has no story line or district group for terminals to deliver from. Because of this, the clone screen's listing of a new clone and the mail page's delivery of district messages cannot be tested. The scene should supply both, using a district with no compounds.

The scene builder already sets up ability records and HUD, character records, main menu pages and a fast-travel tutorial message under the message manager. The AbilityManager has a single return-to-base record at index 0. The hijack record lists the ability IDs that a hijacked entity gains. None of these records return the entity as a cloneable. The message manager has a stories container and a districts container, but nothing is hung under either of them for districts. So a terminal that delivers district messages would find no district and no story to draw from.

For cloning, I plan to add a second return-to-base record instead of changing the existing one. The plain return must keep working for whatever already uses it. The new record copies the existing delay and idle sprite, shows its UI, sets m_ReturnAsCloneable, and takes ID 1400. That value should be past any ID the code names, though I still need to confirm this. I then add the new ID to the first hijack record's m_HijackedAbilityIDs so the civilian gains it when hijacked. A test can select it with Single on m_ReturnAsCloneable, so the record must be unique in that respect.

For districts, I reparent m_Districts under the message manager, keeping local placement. Under it I add a DistrictGroup object named after District.NONE and leave its district field at its default. I am relying on that default being NONE, which still needs checking. The group probably lives in the game assembly under Assets.Scripts.Messaging, so I resolve it by name. A DistrictStory line gets two GameMessages with their own heading and text tokens. Their MessageIds are 2 and 3, after the tutorial's 1. For each message, the group gets one GameObjectReference to the story, each with a generated PGuid, because a link delivers only once. Two links then mean two deliveries.

The tests should check the following. Pressing the clone return on a hijacked civilian raises the cloneable count by one and clears the hijack. The CLONE_ADDED popup opens the clone panel and lists the clone. Using each of two district terminals delivers exactly one more message. AllDistrictMessagesDelivered(District.NONE) should be false before either terminal is used, and should probably turn true only after the second one.